Running the document register from an in-transmittal, its info row, or the in-transmittal list ignores that transmittal. The report falls back to the on-screen items or the whole document list. It should list the documents the transmittal received, as it already does for an in-issue.

GetDocumentIds checks for a single id or DocumentInfo first, then InIssue, InIssueInfo and InIssueList. After that it uses the on-screen items, and failing those the whole DocumentList. An InTransmittal, InTransmittalInfo or InTransmittalList matches none of these checks, so it falls through. I'll add three branches right after the in-issue ones. InTransmittal can answer GetDocumentIds directly. InTransmittalInfo holds neither the document ids nor its in-issue, so I look up its InIssueId through the EF context, fetch the InIssue, and take the matching transmittal. For the list I'll follow the InIssueList overload: use the selected InTransmittalInfo items, or every transmittal in the list's in-issue when nothing is selected. I'll also update the summary that gives the match order.

The test database needs an in-issue with one transmittal that received D-001's revision, and it should expose InIssueId. A theory over the three source kinds can then assert that the D-001 "Site access" row appears. The list case passes no items, so it covers the case where nothing is selected.